Approving a topup, whether card or bank, can report success while the user's balance is never credited, for example when the user has no balance row yet. The transaction then looks done and cannot be retried. Such an approval should come back as an error and leave the topup approvable, so an admin can approve it again once the balance can be credited.

Today approveTopupByTransactionId and approveTopupBankByTransactionId in the Topup service probably mark the transaction approved before, or without depending on, the balance update. When the user has no tblM_User_Balance row, that step fails. The topup is still reported as "success", or at least its status has already moved on, so a second approval is refused. A similar pattern seems to exist in the transfer and withdraw cancel refunds, which are being fixed alongside. I want the balance step to decide the outcome: if crediting fails, the call returns "error" and the transaction's status is not advanced. I could add a guard that checks for the balance row first, but that covers only one cause. Failing on the balance step itself covers any failure there.

The test creates a user with no balance row, plus a card topup of 300000 and a bank topup in "payment confirmation" of 200000. Both approvals must return "error". After a zeroed balance row is added, both must return "success", and the final balance must be 500000 with hold 0. That shows nothing was credited or committed the first time.